The UBL note builder calls the DIAN code-mapping helpers through a file-local alias, `Estandares`, not through their real class name, `DianStandares`. Someone reading or searching the code for `DianStandares` misses every call site here. The alias also suggests a separate "standards" type that does not exist. I want these calls to use the real class name so they are easy to find and read. The generated XML must stay exactly the same. That covers the ID-type scheme names for supplier and customer and the tax scheme names on taxes and lines.

Right now the file declares `using Estandares = CymeZa.Clases.Ubl_XML.DianStandares;` and calls two static helpers through it. `Estandares.getTipoIDFiscal` maps a party's `TipDoc` into the `schemeName` of each `CompanyIDType`. That covers the supplier's tax scheme and legal entity blocks, the customer's tax scheme and legal entity blocks, and the customer identification further down. `Estandares.getNameImpuesto` turns an `IdImpuesto` into the `Name` of a `TaxSchemeType` in the tax subtotal and tax total blocks. Nothing else in the file uses the alias.

The alias points into `CymeZa.Clases.Ubl_XML`, which is the namespace this file already declares. So `DianStandares` is already in scope by its plain name and the alias adds nothing. It only hides the real type. A search for `DianStandares` finds only the alias line in this file, and a reader has to scroll to the top to learn what `Estandares` is. That is the whole motivation. No behaviour is wrong today.

I could keep the alias and just document it, or rename it to something clearer. Both keep a second name for one type, and that second name is the problem. I could instead fully qualify each call with the namespace. That is noisier and pointless when the enclosing namespace already resolves the name. The simplest fix is to drop the alias and write `DianStandares.getTipoIDFiscal` and `DianStandares.getNameImpuesto` directly. The other usings stay as they are, including `ContratoComponentes`, the QR code namespaces and `System.Xml.Linq`.

One thing I need to check is name resolution. The plain `DianStandares` must bind to the type in this namespace and not become ambiguous with anything brought in by the remaining usings, such as `ContratoComponentes`. Names in the enclosing namespace should win, but I will confirm with a build rather than assume. Using aliases apply only to the file that declares them, so removing this one cannot break other files. I still want a quick search to make sure no other file declares its own `Estandares` alias that someone might later expect to line up with this one.

The surrounding logic must stay untouched. The customer tax scheme block still uses `"13"` as `schemeName` when `Cliente.Nit` equals `"222222222222"`, and calls the helper otherwise. The customer legal entity block still always calls the helper, as its comment says. The supplier defaults for `TaxLevelCode` (`"R-99-PN"`) and its `listName` (`"49"`) also stay as they are. Null or unexpected `TipDoc` or `IdImpuesto` values reach the same helper methods as before, so whatever those helpers return or throw is unchanged.

A test should build a note for a normal customer and one for the final-consumer NIT, then compare the serialized XML with output from the current code. It should pin down every `CompanyID` `schemeName`, the `"13"` substitution for the final consumer, and the `TaxScheme` `Name` in the tax subtotals and tax totals for at least two different tax IDs. If those match byte for byte, the rename is purely cosmetic. Beyond that, the real check is that the project compiles with no ambiguity warnings.